The data-sheet test suite has no coverage for recoding a numeric column into categories by equal-range bins. If this breaks, nothing catches it. A user with a numeric column x holding 0, 2, 4, 6, 8 and 10 who opens the Recode dialog, picks x, asks for two bins of equal range and confirms should get a new column labelled C_x. It should read "[0 ; 5[" for the first three rows and "[5 ; 10]" for the last three. I want a test that drives the dialog the way a user would and asserts that outcome. It must run under a bare X server with no window manager.

The suite already drives dialogs through ProgramFixture.Answer, which supplies a callback that fills in a form before its OK button is pressed. For events that only the window system raises, there is a helper that reflects into Control.OnDoubleClick and invokes it, and the formula test uses it to mimic a mouse double-click on lstVariable. The recode dialog needs two more such events. The first is the form becoming active, which probably runs whatever setup fills lstVariable. A bare X server without a window manager never reports activation, so the form has to be activated by hand. The second is focus leaving txtNum2CatNumberOfBins, which a user triggers with Tab. The bin count is probably only read or validated on that event, so setting Text alone is not enough.

I could add two more single-purpose helpers beside DoubleClick, but three near-identical reflection wrappers is clumsy. Instead I generalise the helper into Raise(control, eventMethodName). It looks the method up on c.GetType rather than GetType(Control). That matters because OnActivated is declared on Form, not Control, so looking it up on Control would come back as Nothing. The protected methods are still reachable by NonPublic Or Instance through the runtime type. The doc comment lists the three uses and explains why each needs forcing. The formula test then calls Raise with "OnDoubleClick", so it keeps its behaviour.

The new test builds a book with one column of six values: 0, 2, 4, 6, 8 and 10. It labels the column x and gives it a NumberCellType so the recode sees it as numeric. Inside the answer callback it raises OnActivated first, then checks and selects the first variable. It picks the Num2Cat group in exbRecode and the binning tab, and types 2 as the number of bins. It raises OnLeave on that textbox, chooses rdbNum2CatEqualOnRange and presses OK. The order matters: activation has to come before touching the list, and the leave event has to come before OK so the count is committed. Clicking mnuDataRecode opens the dialog.

The values are chosen so the bin edge, 5, falls between data points. That keeps the test from depending on how a value sitting exactly on an edge is assigned. It still pins down the interval notation: a half-open bracket for the lower bin and a closed one on the top bin, so that 10 is included.

The assertions check that column 1 is labelled C_x and holds the six expected strings in order via ColumnValues. Together they fix the naming rule, the bin boundaries and the formatting of the labels. That is the behaviour a regression would most likely disturb.